The axis-setup code has accumulated clutter. There is an unused control lookup, the same Enabled flags are set twice on the axis checkboxes, and there are needless casts just to reach Visible. This makes the enable and visibility logic harder to read. It should be tidied with no change in behaviour.

In the loop over m_nEnableAxisNum, the code looks up "lblTeachingPos" plus the axis number, but the result, lbl, is never used. It then sets Enabled on chk[0] and read[0] as plain controls and sets it a second time through CheckBox casts, so those two casted lines do nothing. In the nWithPG branch, chk[0] is cast to CheckBox only to set Visible, which every Control already has. I'll drop the dead lookup and the duplicate assignments, and write Visible directly on the Control. I'll keep the cast wherever Checked is touched, because that property exists only on CheckBox.

The same cleanup fits elsewhere. The servo-flag check can read Visible without a cast, and the position-reply parsing can drop strAns2 and take Substring(6, 32) of strAns itself. In each place the value read or written is the same, so axis enabling, visibility, checked state, the servo bits and the parsed positions should all come out unchanged. A quick check on the form with a few axes enabled is enough to confirm this.